In the engineer/title statistics Excel reports, a new person is recognised only when the user name changes from one row to the next. If two different employees in the same department share a name, the report merges them into one person. One of them then goes missing from the listing, and the department and total head counts come out too low. Each employee should be listed and counted separately even when names coincide, and one person's multiple registration rows should still fold into a single entry.

The report query joins tbuserinfo to tbdepart, tbWorkThingDic and tbRegThing, and orders by DepartName then username. The left join to tbRegThing gives one row per registration. The loop treats consecutive rows with the same UserName as the same person and adds them to that person's row. A new person starts only when strUserName differs from row["UserName"]. Names are not unique, so two homonyms in one department sort next to each other and get collapsed. That loses a person and skews the per-person counts. The real identity is UserNum, the key tbRegThing already joins on.

I'll select t1.UserNum and track a strUserNum alongside strUserName. The change check compares the number, and both values are assigned when a new person starts, because strUserName is still written into the cell. I need t1.UserNum qualified, since tbRegThing also has UserNum. The ORDER BY also gets t1.UserNum as a tie-breaker after username. Otherwise rows of two same-named people could interleave and the consecutive-row check would split each of them apart. Keeping username ahead of it preserves the alphabetical display. The department grouping still relies on DepartName changes, which is untouched. The sibling report classes use the same query and loop, so they need the identical fix. A test should cover two same-named users in one department, one of them with several registrations, and expect two person rows with the correct subtotals.